The XML1 error codes for an invalid surgical/procedure method value (MA_PTTT_QT) and an invalid weight value (CAN_NANG) appear to reuse numbers that other XML1 checks already own. Errors then can't be told apart in reports or lookups. Each check needs its own distinct code.

Right now XML1_MA_PTTT_QT_GIA_TRI is 1080 and XML1_CAN_NANG_GIA_TRI is 1081. They sit just after XML1_MA_KHUVUC_GIA_TRI at 1079. Those two numbers are probably claimed by other XML1 constants further down the file, so any code that maps an error number back to a message or rule would give the wrong answer. I still need to search the file and confirm which constants hold 1080 through 1096 and that nothing already uses 1097 or 1098.

I'd rather move these two to 1097 and 1098 than renumber the others. The other codes are probably already stored in results or referenced by messages, and moving the two newest ones disturbs the least. Before I change anything, I need to check for any hard-coded 1080 or 1081 literals, or stored data, that assumed these two checks. A test should confirm that every XML1 constant value is unique, ideally by reflecting over the public const ints and asserting there are no duplicates.